Loading every asset from a bundle creates an AssetsLoaderAsync component that is never disposed. Each bundle load leaks one. Now that hot updates can bring in many bundles in one run, these leftovers pile up. Every loader should be released once its assets are loaded.

In both places where a bundle's assets are loaded, the code creates an AssetsLoaderAsync through ComponentFactory.Create and awaits LoadAllAssetsAsync. It then goes straight on to iterate over the returned assets, and the loader is never disposed. The assets array is already in hand by then, so the loader has no further use. Leaving it alive probably keeps it registered with whatever system the factory hooks components into, along with its reference to the AssetBundle. With hot update now downloading and loading queued bundles, this happens once per bundle.

The fix is to call Dispose on the loader right after the await, in both paths. I could wrap the loader in a using block instead, but that only works if it implements IDisposable, which needs a look. An explicit call matches how the code is written now. If LoadAllAssetsAsync throws, the loader still leaks; I accept that here. A test should load a bundle through each path and confirm the assets still come back after the loader is disposed.